The satellite no-control weapon spawns a fresh set of beams every time it is enabled and appends them to its lists. After repeated enables it holds more beams than its configured unit count. Re-enabling should keep the beam set at exactly unitCount.

In the enable path, after resetting `first` and fetching `satelliteBehavior` and the `SatelliteNoControlWeaponAttr`, the loop spawns `unitCount` beams through `EzPool.TrySpawn`. Each one is appended to `bulletGoList`, and probably to related lists in the spawn callback. Nothing clears those lists between enables, so each re-enable adds another full batch. I could clear the lists and despawn on disable, but that means pooling churn and the disable path would need a closer look. The simpler fix is to start the loop at `bulletGoList.Count`. Then it only tops the list up to `unitCount` and reuses the beams it already holds.

Edge cases: if the count already meets or exceeds `unitCount`, nothing spawns. Nothing trims the excess, though, so a lowered `unitCount` keeps the extra beams. If `TrySpawn` is asynchronous, `bulletGoList.Count` may lag and need checking. Any parallel lists have to stay the same length as `bulletGoList`. A test should enable the weapon, then disable and enable it several times, and assert that the list count equals `unitCount` each time.